In ExecuterCheckIsCanDegrade, the degrade-eligibility check stores its result in a local variable that exists only to be returned on the next line. This adds noise to a small helper. The helper should return the awaited check directly, and its behaviour must stay exactly the same.

Right now ExecuterCheckIsCanDegrade builds a DegradeExecuter for the device with a null second argument. It awaits CheckIsCanDegrade, passing the package's Content and CommonSupportProducts. It then assigns the CheckIsCanUpgradeResult to a local named result and returns that local. The local adds nothing: no logging, no inspection, no transformation. Returning the awaited expression directly is clearer and matches a plain async pass-through.

I'm keeping the await rather than making the method non-async and returning the Task itself. With await, the async state machine stays in place, so exceptions are still observed at the same point and stack traces look the same. The signature stays private static async Task<CheckIsCanUpgradeResult>, so callers are unaffected and nothing else needs to change. This is a pure refactor. Any existing test that checks the degrade result for a given device and package model should still pass unchanged. No new test is needed beyond confirming that the returned result equals what CheckIsCanDegrade produces.